In the API tests, the helper that captures the status of a failed call casts Refit's `ApiException.StatusCode` to a plain int. The Sonarr and Radarr server-error tests then compare it with bare 404 and 400. Those literals read as magic numbers. Failure messages show only integers. Nothing stops a typo such as 440 from compiling. The assertions should state expected statuses by their names and keep the type the exception already carries.

Right now `StatusOf` in the shared `Servarr` base returns `Task<int>`. It gets that by casting `(int)` the `StatusCode` of the `ApiException` caught by `Assert.ThrowsAsync`. Because of this, `ServerErrorsReachTheCallerAsApiException` in both `SonarrTests` and `RadarrTests` asserts against the raw numbers 404 and 400. The cast only throws information away: `ApiException.StatusCode` is already an `HttpStatusCode`. Compared as enum values, xUnit prints names like `NotFound` or `BadRequest` on a mismatch instead of bare numbers. The intent is also clear at the call site. I could keep returning int and add named int constants. That would just rebuild the enum by hand, so I'd rather return `Task<HttpStatusCode>` and drop the cast.

Changing the helper's return type breaks every caller comparing against an int. So in the same step I rewrite each 404 as `HttpStatusCode.NotFound` and each 400 as `HttpStatusCode.BadRequest`. I also add `using System.Net` to the base file and to both test files. Any other caller of `StatusOf` probably needs the same treatment, and the compiler will flag it. Behaviour doesn't change. The calls being exercised, like `NamingGet(2)`, `QualitydefinitionPut("99", …)`, duplicate `QualityprofilePost` and `BulkPut` with empty ids, stay identical. The tests should still pin down that each server error surfaces as an `ApiException` with exactly that status.